The game tests and the scripting host each carry their own private helper for looking up a scene object by name. Both do the same search over the engine's object list. Any change to how objects are found then has to be made in two places, and the tests could quietly end up resolving names differently from the command interpreter they run next to. I want a single lookup that the host owns and the tests reuse, with no change in behaviour. While this is being touched, the host's touch, part and place commands should stop searching for the same name more than once per command.

Today the test class defines its own static Find, which runs Engine.objects.Find with a name match. Its Player and Body helpers and many tests use it: the dash/hit helper, the menu button test, the respawn test, the centre charging test, and the fog and wind tests. Host has a private static Find with exactly the same body. That one is used by the text command handler for "touch", "part" and "place". So there are two identical lookups, and the tests have no direct way to use the host's.

The simplest fix is to make Host.Find public and delete the test copy, then point every test call site at Host.Find. The tests already talk to Host through Load and scene, so this adds no new kind of dependency. I could go the other way and move the lookup onto Engine as a method. The host already owns the name-based commands, though, and its helper is the one the interpreter really uses. Exposing it keeps one source of truth without spreading name-lookup logic into the engine. Leaving both copies and only renaming one would solve nothing.

In the test class, Player and Body become one-liners over Host.Find("P" + number). Hit, the shove test, the ground and wall sound test, the reload test, the centre tests, the centre contact test and the fog and wind tests all change mechanically. Clouds stays as it is, because it filters Engine.objects by component and not by name. None of the asserted values change. The lookup is the same expression, so the positions, velocities and ring scales the tests check should come out the same.

In Host, the touch/part branch currently calls Find up to four times: twice in the guard and twice again in the action. The place branch calls it twice. I'll resolve each name once into a local and only look it up when the word count is right. For touch and part the rule is exactly 3 words, otherwise a and b are null. For place it is exactly 5, otherwise the target is null. A null target then fails the guard the same way the length check did before. In "place" the || short-circuits, so the float parses still run only after the target is known. The out variables x, y and z are still assigned before they are used. I need to check that the names a, b and target do not clash with other locals in the switch's shared scope, since C# case sections share one block.

Edge cases: a command with the wrong number of words must still return false, and it must not index past the end of words. The ternaries ensure words[1] and words[2] are only read when the length matches. Unknown names still return false. When an object name appears more than once, List.Find returns the first match, the same as before, so the test and host views stay in step.

The existing tests already exercise Host.Find heavily through the players, ring, lightning, center, fog and wind. If they pass unchanged, that pins down that the shared lookup behaves like the old private one. It would be worth adding a host command test that touch, part and place with a wrong word count, or with a missing object name, return false without throwing, to cover the reworked guards.